The invoice finance line loader refers to members of DBConnector.TrueFalseErrorType that the enum does not define: Non_Empty_DataSet, Empty_DataSet and ErrorOccured. This keeps the class from compiling against the DBConnector library. It needs to use the enum's real True/False/Error members so that it builds and classifies datasets correctly again.

Today the Select Case on DatasetIsEmpty in the row-loading routine branches on Non_Empty_DataSet, Empty_DataSet and ErrorOccured. Other classes such as clsAreaToArea, clsTMS_Container and clsSubcontractor are being moved onto TrueFalseErrorType.True, False and Error. That tells me the enum's members are True, False and Error, so these three old names will not resolve. The fix is to map each branch by meaning. "Not empty" becomes False, because DatasetIsEmpty returns False when rows exist, and that branch fills typFMS_InvoiceFinanceLine from the row. "Empty" becomes True and still drops through, so an empty structure comes back. The error case becomes Error and still calls Err_Handler.

I keep the qualified form DBConnector.TrueFalseErrorType so this file matches its neighbours. I don't change the Imports, since that edit is only needed in files that use the short name. The branch bodies stay as they are, including the IsDBNull guard on PaymentDate. Other files in the project probably use the old names too and still need a search. A test should check that an empty dataset gives a blank line, that a populated dataset fills ID and HeaderID, and that the error path reaches the handler.